Several nested helper types under QuickMenu cannot be used right now. Their wrapper methods refer to native field and method handles that are either never declared or never filled in. As a result, the project either fails to build or the calls have no native target. I want each of these nested types to bind itself to its native class, and to its fields and methods, before anything is used. Then every existing wrapper should work. The same gap exists in nested types in other classes, and those need to be fixed the same way.

Two nested types inside QuickMenu are incomplete. The first is ObjectNPrivateSealedTr24VoVoVoVoVoVoVoVo1. It already has wrappers such as Method_Internal_Void_PDM_8, marked CallerCount(0), but the class has no static IntPtr slots for the handles those wrappers pass to the runtime. Those are the slots for the Transform field, the field typed as another QuickMenu nested type, PDM_0 through PDM_16, and Method_Public_Void_0. Any wrapper that names one of them cannot compile. The second type, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObObObUnique, has the reverse problem. It declares its private static readonly handles, up to Object_7, Object_8 and Boolean_5, but nothing assigns them, so every call would go through a zero pointer.

For the first type, I will declare the two field handles and the seventeen PDM method handles plus Method_Public_Void_0 as private static readonly IntPtr. I still need to check whether this type already has a static constructor that assigns them. If it does, the declarations are enough. If it does not, it needs a binding block like the one I am writing for the second type.

For the enumerator type, I will add a static constructor in the order the runtime requires. It first resolves the native class with GetIl2CppNestedType under Il2CppClassPointerStore<QuickMenu>.NativeClassPtr, using the nested name string exactly as it stands. Then it calls il2cpp_runtime_class_init, resolves field_Private_Int32_0 and field_Private_Object_0, and finally resolves each method. The method lookup uses its name, return type string ("System.Object", "System.Void" or "System.Boolean") and parameter type list. The lookup depends on the outer class pointer already being set. Reading Il2CppClassPointerStore<QuickMenu> probably triggers QuickMenu's own binding first, but that needs a look.

I chose a static constructor that fills readonly fields once over resolving handles lazily inside each wrapper. The fields are already static readonly, so only a static constructor or a static field initialiser can assign them. The sibling nested types in VRC, ObjectPublicObLi1ApSiLi1ApBoSiUnique and VRCFlowManagerVRC are getting the same shape, so following it keeps the whole set consistent. Resolving per call would also repeat name lookups on every invocation.

A few details could easily go wrong. MoveNext_Private_Virtual_Final_New_Boolean_6 must be looked up by the native name "MoveNext", not by its wrapper name. Method_Public_Void_Int32_0 is the only method with a parameter, so its parameter array must be { "System.Int32" }, while every other method takes an empty array. The counters are not contiguous by kind: Void runs 0 to 13, Object 0 to 8 plus two get_Object entries, and Boolean 0 to 6. I have to match each assignment to its declared slot carefully, because a mismatch compiles fine and only fails at run time. The nested name string for the class lookup is copied verbatim; I don't try to read it.

A test should force each type's static initialisation and then check that the class pointer and every field and method handle are non-zero. MoveNext and the Int32-taking method deserve explicit checks. It should also call a couple of wrappers on a live instance to confirm they reach native code. For the first type, a successful build already shows the declarations are complete, but the same non-zero check is still needed to show the handles are actually assigned.